After an L5 printer's settings are written with Set, pressing Get in the same window does not reliably show the values just written. The read can pick up leftover answers from the write and show wrong or shifted values. Reads right after a write, including several in a row, should show exactly what the printer now holds.

The current L5 test writes density "(95)", speed "5" and power-down "60" and then only checks those values after the window is reopened. It never reads in the same window straight after Set. That path is where the fault sits. The read loop sends each command with WriteData, pauses, and then calls ReadData. The write's set commands also get answers from the printer, and nothing consumes them. So the first read after a write can be handed a stale reply meant for a set command, and every later field shifts. My fix is to clear the read buffer right before each read command is sent, using GlobalDalnerixVar.ClearReadBuffer on the printer object. Adding longer pauses would be the other option, but that only hides the stale bytes instead of getting rid of them.

The test should click Get twice right after Set and expect the written values after the second click. Two reads matter because a single read could happen to eat the leftovers and still pass. The test should then change density to "(75)" and power-down to "120" in the combos without writing, press Get, and confirm the printer's values come back. That shows Get reloads from the device rather than keeping what is on screen. The reopen check stays as it is, and I'll update the doc comment to cover reads both in the same window and on reopening.